A device's map icon sometimes loses its place. Dragging a stopped logger's icon is not saved because no new sample arrives to trigger a save. At startup, saved devices may load too late to keep their places. Moved icons should stay put across restarts.

At startup the form subscribes to DisplaySettingsChanged and sets i = 10. It then reuses the saved TCP-to-COM list or builds a new one, attaching the connect, disconnect and InfoMessageEvent handlers. Only after that does it call LoadKnownDevices, and then DetectDevice(false). Once those handlers are attached, a connection can probably report a device before the known devices are loaded. That device would then come up as new, without its saved place. I will call LoadKnownDevices first, right after i = 10 and before the list is touched. I could instead delay attaching the handlers, but that reorders more and risks missing a connect. I still need to check that LoadKnownDevices does not rely on TCPToComDeviceList already existing.

The other half is in the map. When a drag finishes, it should set DeviceInfo.NewDataWasAddedSinceLastSave so the next save writes the new place. Today a stopped logger brings no sample that would mark it. The existing drag test becomes a shared Drag helper. A test should drag a stopped logger's icon, save, reload, and check that RelativeX keeps the new value.